On the episode details page, the release date text and the maximum of the resume progress bar can be wrong or empty. This happens when the episode's details arrive after the page is already shown. Neither value is set through a binding, so the page never learns that the details have arrived. When the view model's result comes in, the page should show the release date and set the resume bar's end to the episode's duration in seconds. That way the resume position shows correctly.

In Loaded, the page casts its DataContext to EpisodeDetailsViewModel and keeps it in this.dataContext. Later steps use it without a null check. Nothing on the page listens to that view model. The ReleaseDate text block and the ResumeProgressBar's Maximum are not bound, so whatever they hold at load time stays there. If the view model fills its details later, the page keeps stale values. The view models are being changed to call base.SetResult once the details are parsed. That call probably raises a property-change notification with an empty name, meaning every property changed. So I subscribe to the view model's PropertyChanged event. I react only to the empty-name case, because that is the signal that the whole result has changed. I also call the handler once at load with an empty name, which covers details that are already there.

I rely on that "empty means all" convention rather than adding bindings or specific property names. The other details page's handler also treats an empty name as all, though it reacts to PriceVisibility as well. The release date can be null, so I fall back to an empty string. The handler must be detached where the login event is detached, otherwise the view model keeps the page alive. A test should raise PropertyChanged with an empty name after Loaded and check both values. It should also check that the values are correct when the details already exist at load.